The intent extra keys that the instrument profile editor uses to return results have names that are unclear. In particular, "selected profile" actually carries a list index. I want names that state plainly which extra holds the profile object and which holds its position. The settings screen that reads those results should follow the rename, so adding and editing profiles keep working.

When the profile editor returns, the settings activity's result handling does two things. For a new profile, it reads the serializable extra keyed by NewInstrumentProfile.PARAM_INSTRUMENT_PROFILE and passes it to InstrumentsPageFragment.AddProfile. For an edited profile, it also reads an int keyed by PARAM_SELECTED_PROFILE, defaulting to -1, and passes both to UpdateProfile. The name PARAM_SELECTED_PROFILE suggests a profile, but the value is an index. I am renaming the constants on NewInstrumentProfile to PARAM_PROFILE_OBJ and PARAM_PROFILE_INDEX so the type of each value is obvious. I am not adding aliases for the old names, because keeping two names for one key would bring the confusion back.

Every reader and writer has to move together. If one side keeps the old constant while its string value changes, the pattern match quietly fails and no profile is added or updated. So I still need to check the editor's SetResult code and every other place that puts or gets these extras. The -1 default and the `is InstrumentProfile` check stay exactly as they are. A test should confirm that an added profile and an edited profile, with its index, both reach the fragment after the round trip.